The countdown text for the ad money boost, speed boost and power boost computes minutes with a needless `(int)60` cast on a literal that is already an integer. This is noise that makes the formatting code harder to read. Please clean up the minute calculation in all three places without changing what the timers show.

In each of the three blocks, remainingTime is a double: the manager's GetTime() minus GetElapseSec(). When it is at least 60, the code truncates it to int and divides by `((int)60)` to get minite, which is then zero-padded to two digits before "m". The cast on 60 does nothing because 60 is already an int literal. The division is integer division either way, so plain `60` gives exactly the same result, including how fractional seconds are dropped by the earlier (int) cast on remainingTime.

I'll make the same edit in the adMoneyExecManager, shopSpeedManager and shopPowerManager branches so they stay consistent. I'm leaving the variable name minite, the `>= 60.0f` comparison and the seconds formatting as they are, since renaming or restructuring is outside this cleanup. A test only needs to confirm that the minute strings are unchanged, for example at exactly 60 seconds and just below 120.